When a port that does not fit an Int16, such as 70000 or "abc", is saved in Settings, the values get stored anyway and the save then fails. The stored bad port probably keeps the program from starting afterwards. A bad port should leave everything as it was.

The save handler first checks that the IP and port boxes are not empty. It then sets MainForm.errorHandling from the checkboxes and writes the settings with SaveSetting. Only at the end does it set MainForm.IPAddress and call Int16.Parse on PortBox.Text. So a port like 70000 or "abc" throws only after errorHandling has changed and the new values are in the store. The bad port string that is now stored is probably parsed again when the program starts, and that likely fails.

The fix is to parse the port once, right after the empty-field checks and before anything is changed, and then assign that parsed value to MainForm.port at the end. This keeps the exception the same (an overflow or format error), but it is thrown before any side effect. I could add a friendly message box instead, but that changes behaviour beyond what is needed. A test should enter 70000 and expect an OverflowException. It should then check that the stored IPAddress, Port and ErrorHandling are unchanged, that MainForm.port and errorHandling keep their values, and that the main window still opens.